The addon's bridge code between kOS and the flight logic is hard to read and maintain. Helpers that pack and unpack kOS lists and scalars are full of redundant casts, such as explicit casts to ListValue<Structure> and Structure, boxing through object, and an extra Convert.ToDouble. Variables carry meaningless names like listValue3 and listValue4, and two private methods are named Setup1 and StartFts1. I want this code cleaned up so it reads naturally and intent is clear. Behaviour must not change: the same suffixes must return the same lists, in the same order, with the same values.

Right now the helpers that build kOS return values wrap every operation in casts that add nothing. AscDapState, AscMecoState and the RCSDV suffix delegate each create a ListValue and then call Add through a cast to ListValue<Structure>, casting each element to Structure. Every number goes through ScalarValue.Create((object)x). DL reads Count and the indexer through the same generic cast. D wraps GetDoubleValue in Convert.ToDouble even though the value is already a double. The local names listValue3 and listValue4 tell a reader nothing, and Setup1 and StartFts1 do not say what those methods do.

The fix is a readability pass that must keep behaviour the same. ListValue is probably already a ListValue<Structure>, so Count, the indexer and Add should be usable on it directly. ScalarValue, BooleanValue, Vector and StringValue are Structures, so passing them to Add needs no cast. I still need to confirm that ListValue exposes those members without the explicit cast, which means checking how the kOS assembly in use declares it.

The boxing calls are the subtle part. ScalarValue.Create((object)x) picks the object overload. If I drop the cast, the call may bind to a typed overload, or to the same object overload through implicit boxing, depending on which overloads kOS offers. I need to check that for every argument type used here: doubles like asd.Sat and amc.Cap, the int literals 0, 1 and 2 in the MECO press check, and tick counters like RcsDv.Ticks, dapHost.Ticks and asd.Ticks, whose types I should look up. If an int went through a different overload than before and came out as a different ScalarValue subtype, scripts comparing results could see different formatting or equality. So any overload change has to keep the same int-versus-double behaviour. In EngInd, ((object)s).ToString() becomes s.ToString(), which is the same virtual call.

For the renames, Setup1 becomes ReadConsts, because it loops over the fields of FtsConsts and fills them from the lexicon. StartFts1 becomes QueueFts, because it checks consts, reads the md key and fills a handle that the public wrapper returns. Both are private and called only from their try-wrappers in the lines I have. I should still search the project for any other reference. I am keeping the try/catch wrappers as they are, since they turn exceptions into script-facing error reporting. Merging them would change how failures surface. In the list builders I use the local name l. Inside AscMecoSet, which already takes a parameter named l, I leave things alone so nothing shadows or clashes.

Edge cases are few. DL still returns an empty array for an empty list and still throws on a non-scalar element through the ScalarValue cast, as its comment says. The list builders must keep their exact element order, because kOS scripts index into them by position. AscDapState returns nine entries in order: on-flag, engine, saturation, error vector, rate vector, command vector, ticks, reason string and mass. AscMecoState returns ten. The degree conversion factor 57.2958 stays on the E and W vectors and is not applied to U.

As for tests, I would call RCSDV, the DAP state and MECO state getters, and the MECO press check from a kOS script. I would check the list lengths, element types (scalar, boolean, vector, string) and values against known internal state. I would also confirm that the press check still returns 1, 2 or 0 as integer scalars, and that DL round-trips a list of mixed integer and float scalars into doubles.